The debug menu no longer builds. The network end code now names a good result Success, and the cutscene movie call now takes an extra argument. The debug entries that start a battle and play the test movie should compile again and behave as before.

Both debug battle entries pass a delegate to Toolbox.NetworkManager.Connect. The delegate moves to the "Battle" scene only when the end code is EndCode.ok. The first entry also hides the debug menu first. The end code enum now uses Success, and other screens such as ScreenBattle compare against Success, so these checks have to use it too. I could keep an ok alias in the enum instead. I won't, because two names for one result would let the code drift again. Every other end code must still leave the scene unchanged, and that behaviour stays the same.

The test movie entry calls PlayCutsceneMovie with a name and a completion delegate that destroys goMovie. That method now takes a third boolean. I pass false, which is probably the setting that keeps the old behaviour, but I still need to check what the parameter controls. A test should show that a Success result changes the scene, that any other result does not, and that the movie object is still destroyed when playback ends.